The enum that names which slot a car part fills (Fly, Tail, Body, Head, Foot and so on) is called `Days` inside `CarCompAssets`. That name has nothing to do with part slots. It misleads anyone reading part definitions or the scene setup code that builds the parts catalogue. I want the slot enum to have a name that says what it is, with the same members and values, so that part types read clearly everywhere they are used.

Right now `CarCompAssets` holds a byte-backed enum named `Days` whose members are the part slots, and its `type` field uses that enum. The scene-building helper `Part` takes a `CarCompAssets.Days` for the slot. Every catalogue entry in the `AllCarComp` setup passes values like `CarCompAssets.Days.Head` or `CarCompAssets.Days.Foot`. The code works, but the name is plainly wrong for what it holds. Its own summary comment already calls it the slot a part fills.

I'm renaming the enum to `CompType`, a purely mechanical rename. I'm not moving it out of the class or adding a separate type, because the summary comment and the `type` field already fit it well inside `CarCompAssets`. The member names, their order, and the `byte` backing stay exactly as they are, so the numeric values don't change. The `type` field keeps its name, so data serialized into existing assets should still load the same. Unity stores enums by value and field name, not by the enum's type name.

Beyond the enum declaration and the field, the `Part` signature and the five catalogue entries (ids 13, 6, 18, 1 and 9) in this scene-setup file all need to use the new name. Other scripts probably reference `CarCompAssets.Days` too, such as the head, tail and foot components, shop or UI code, or anything that switches on `type`. I still need to search the project for those. There is no behaviour to test. The check is that the project compiles and that each built part keeps its slot, for example id 13 still reports Head.